The decryption routine is cluttered with casts that convert values to the type they already have, plus a stray double semicolon. This makes the block-handling code harder to read. I want it tidied so its intent is clear, with decrypted output exactly as it is today.

The routine reads the decryptor's input and output block sizes, allocates buffers of those sizes, and then decrypts the stream `zi` one block at a time. It finishes by writing the final block into `decryptBuffer`. Several casts to int are no-ops. `endoutblock.Length` is an array length and is already int. `InputBlockSize` and `OutputBlockSize` are probably int as well, since the decryptor looks like a standard crypto transform, though I still need to confirm its declared type before dropping those casts. The line that sets `usecount` also ends in an empty statement. None of this changes behaviour, but it hides which conversions actually matter.

I'll remove only the casts that are truly redundant. The casts on `zi.Position` and on `zi.Length - usecount` stay, because those values are long and the narrowing to int is real. Removing those would not compile, and changing their handling belongs in a separate decision. The same cleanup is going on in the report code, where the `(object)` and `Control` casts are being dropped. A test should decrypt known input, including a final partial block, and check the output bytes match the current results.